The daily birthday SMS almost never goes out. Members are picked only when their stored birthday equals today's full date, year included, so in practice only someone born today would qualify. Members should be selected when their birthday's month and day match today, whatever the year. Also, one failed send currently ends the whole daily pass. The remaining members, the LOGIN_GUBUM 3 sync and the backup are all skipped, and today's run stamp is already saved. A single bad send should not stop the rest of the members or the later steps.

Right now the member query compares Birthday as text against today formatted as yyyy-MM-dd, limited to member types with SMSYN=1. Because the year is part of the comparison, a member born in any earlier year never matches, so the greeting loop almost always runs over an empty table. Inside the loop, the UploadValues call to the SendYudingSMS endpoint has no try/catch. Any exception from it leaves the loop and skips everything that follows, while the day's stamp has already been written, so nothing retries that day.

Birthday is stored and compared as text, so I keep the comparison textual and match on a suffix: Birthday like '%-' plus today's MM-dd. A date-function comparison would assume a real date column, which the existing code does not suggest. The leading hyphen pins the match to the month-day position of a yyyy-MM-dd string. Rows stored in any other shape, such as unpadded months or an appended time, will still be missed, and that is worth a look in the data. February 29 birthdays only match in leap years. I am leaving that alone here. The SMSYN filter and the message text stay as they are.

For the send, I wrap the collection add, the upload and the reply decode in a try/catch. I catch Exception so one member's failure moves on to the next member and the code after the loop still runs. The message is only held in a local for now, not written anywhere. Since myNameValueCollection.Add appends, I still need to check how that collection is set up for each member.

Tests should pin down four things. A member whose Birthday carries an earlier year with today's month and day is selected. Another day is not selected, and SMSYN=0 types stay excluded. Finally, a send that throws for the first member still lets the second member's send, the LOGIN_GUBUM 3 sync and the backup run.